Two index classes each carry their own copy of the loop that walks the index entries, fills the record-id and block-offset buffers in groups, hands each group to the caller, and reports entries with invalid records as corrupted. The copies can drift apart when one is fixed and the other is not. The grouping and corruption reporting should live in one place and behave the same for both index kinds.

Right now this index's ForGroupedIndexEntries takes two buffers from bufferService.GetRecordIdsBuffer(GetType()). It sets the group size to the smallest of RecordsPerBuffer and the two buffer lengths, then goes through GetIndexEntries(). Any entry whose record id (Item2) the reference counter marks invalid is added to checkReport.FailedDvmRecordReports with ResultCodes.Corrupted and skipped. Valid entries are written at each buffer's StartingOffset. The action runs whenever count reaches the group size, and once more for a partial last group. FileVersionIndexReaderWriter has the same body. Rather than keep both in step, I'm making its version an internal static helper that takes the entry sequence and the owner Type as parameters. This class then just forwards GetIndexEntries() and GetType().

I pass the owner type in, not hard-coded, so each caller still requests its buffers under its own type. Behaviour should not change. A null referenceCounter or null checkReport is still tolerated, an empty sequence never calls the action, and a count that divides exactly by the group size gives no extra empty call. The helper expects Tuple<ulong, ulong>, so GetIndexEntries here probably already yields that shape. A test should pin down the group boundaries, the trailing partial group, and that invalid records are reported and skipped without leaving gaps in the buffers, for both index types.